On the 货台余货统计 (platform leftover-goods statistics) screen, exporting does not match what is on screen. The grid's full export re-queries freight bills using the filter conditions instead of exporting the statistics the user just ran. The custom save-to-file export also picks its column layout (明细查询 detail or 汇总查询 summary) from whatever the search-type box says now. If the user changes that box after searching, the headers no longer fit the data. Both exports should produce exactly the result set and layout of the last search.

Right now `winGridView1_OnStartExport` builds a where clause with `GetConditionSql()` and sets `AllToExport` from `IFreightBillService.FindToDataTable(strWhere)`. That is a plain freight-bill query, not the aggregated SQL that the search routine runs through `SqlTable(str)` and stores in the form field `dt`. So "export all" gives the user a different data set from the grid. The fix is to export `dt` directly, because it already holds the last search result. The `strWhere` line then has no purpose and could go. I'll check before deleting it that `GetConditionSql` has no side effects the export depends on.

The file-save export has a related problem. It branches on `this.txtSearchType.Text` both to build `dt1`'s columns and to map each row. But `dt` reflects the search type at the time of the search, not the current text. If the user switches from 明细查询 to 汇总查询 without searching again, the loop reads columns like `EndStation` under the summary layout, or the reverse, and either fails or mislabels the data. I'll add a `searchType` field and set it right after `dt` is assigned in the search method. The export then branches on that field instead of the live control, which ties the layout to the data. Re-reading the control and refusing to export if it changed would also work, but it is clumsier for the user.

Edge cases: before any search, `dt` is an empty table and `searchType` is empty. Grid export yields nothing and the file export falls back to the default `dt1` columns. I should check that this loop doesn't index missing columns. Tests should show that changing the search type after a search leaves the exported headers and values unchanged, and that "export all" row counts equal the grid's.